The pattern search reports the wrong start index and can report matches where the pattern's characters are not contiguous. Reading an XML declaration also crashes when the declared encoding name is unknown. The search should return the true start of the first match. An unrecognised encoding should be handled like a missing declaration.

The search loop increments `num` when the current element matches (probably against `pattern[num]`) and advances `num2` every step. On a mismatch it never resets `num`, so scattered partial matches add up to a false full match. When `num` reaches `pattern.Length`, `num2` points at the last matched element, so `num2 - pattern.Length` is one too small. On a mismatch I roll `num2` back by `num` and zero `num`. The following `num2++` then restarts the scan one past where the partial match began, so overlapping candidates are not lost. The result becomes `num2 - pattern.Length + 1`. Tests should cover a pattern at index 0, a match after a partial prefix such as "aab" in "aaab", a pattern that appears only non-contiguously, and no match at all.

For the encoding, `Encoding.GetEncoding(name)` throws `ArgumentException` on an unknown name. I catch that and return null, the same result the method gives when no declaration is found, so callers already treat null as "use a default". I keep the `?? Encoding.UTF8` fallback. The same two fixes are needed in the twin helper in the other file.